The configured-set code no longer builds against the current common schema and helper library. The directory-line field that holds a button's number type is no longer reachable under the name this code uses. The set-device feature helpers (SwitchFeaturesDetailed and SetButtonFeaturesDetailed) are also not picked up reliably by their short name. Because of this, adding switch features to a configured set and reading a button's number type both fail to compile. I want this code to use the current schema and helper names while keeping exactly the same behaviour, so the set screens build and work again.

Two parts of ConfiguredSet depend on names that no longer line up with the shared library. The feature-adding code builds a SetDevice.SwitchFeaturesDetailed from the feature row. It then reads every button's current values through SetDevice.SetButtonFeaturesDetailed over ConfSet.SetRecord and collects them as FieldValueClass entries. GetNumber is the other part. It looks for the "DropDown_" table named after DirectoryLine.Fields.Guid_NumberType and returns an empty string if that table is absent. It also bails out when there is no DirectoryLine table. It then reads that same column off the button's number row and looks the GUID up by ValueKEY.

The directory-line field that holds the number type is now NumberPlanListingGUID. Related files are being moved to the current field names at the same time: SetButtonGUID for intercom group members, Virtual_Button_Number for virtual buttons, and the DirectoryNumberBySwitchAndSite view fields. So Guid_NumberType is stale. Every use of it in GetNumber has to change together: the dropdown-table existence check, the DBNull test, the CType read and the lut lookup. If any one is missed, the dropdown name and the column name drift apart. GetNumber would then quietly return "" or look up Guid.Empty. For SetDevice, I'm writing the full Unique.CAIRS.Common.Helpers.SetDevice path rather than adding an Imports. The short name probably resolves to something else in this partial class's namespace, and spelling it out where it is used is the least surprising choice.

The behaviour of GetNumber otherwise stays the same. A missing dropdown table still returns "". A missing number row, or a DBNull number type, still leaves numberTypeGuid as Guid.Empty, and that value is what gets looked up. The filter still quotes the Guid's string form, which contains only hex digits and dashes. I should still check that whatever builds the "DropDown_" tables now names them after NumberPlanListingGUID. If it doesn't, this lookup will always miss.

A test should build a SetRecord whose dropdown table is named "DropDown_NumberPlanListingGUID" and whose DirectoryLine row carries that column. It should check that GetNumber returns the matching description. It should also pin down the empty-string result when the dropdown table is missing, and the Guid.Empty lookup when the column holds DBNull. For the feature path, a build plus a run of adding a feature to a set with a few buttons should show that the row values are gathered just as before.